The flier test stops checking right after a correct answer spawns a coin. It never confirms that the game returns to normal speed afterwards, or that a second question box can still be triggered and answered. A regression there would freeze or break play unnoticed.

The test currently answers the first question correctly by picking whichever of Answer1 or Answer2 shows "4". It then asserts that the Question object is gone and a Coin(Clone) exists, and moves straight on to the pause checks. Nothing verifies what happens after the coin appears. The question flow probably alters Time.timeScale, so a stuck slow-motion or frozen state after answering would pass silently. The test also never covers a second encounter, where leftover state from the first answer could stop the box from working again.

I'll wait a bit over two seconds with Host.Seconds(2.1f) and assert that Time.timeScale is back to 1. Then I'll reactivate the box, move it onto the flier's position, let one frame run so the collision fires, and answer again through Flappy_Questions.instance. That pins down recovery and reuse before the existing pause checks run. I pick Answer1 without checking it, since this second answer only exercises the call path.